The song search code fails to build where `string.EndsWith(char)` is not available, probably under the Mono/.NET Framework profile the tests run on. It also needs a type that is probably reached through the `DrareRa.DataStructures` namespace. Title and author search results should build and highlight exactly as before.

When the search splits a matched title or author into chunks, it checks whether each chunk ends in a space. For titles that check sets `startWordMultiplier` to 1 or 0. For authors it sets the `first` flag. Both calls use the `char` overload of `EndsWith`, which only newer runtimes provide. I'll switch them to the `string` overload with `" "`. For an empty chunk it still returns false, the same as before. A plain space gives the same answer under culture-sensitive matching. I could pass `StringComparison.Ordinal`, but I'm keeping the change small. Along with this, the file needs `using DrareRa.DataStructures`, probably for a type such as `StringMatch`. Several other files are also having their usings cleaned up or qualified, so their builds need checking too.

A test should search for a title and an author with several words and a match partway through. It should check that the word-start scoring and the chunking of title and author matches are unchanged. It should also cover a chunk that ends exactly at a space and an empty chunk.